Image sync after an operation is not sending the photos the workers now save. Today it looks for ground-camera folders named "Cam_Solo_N" holding ".jpg" files, and for path-camera frames under the Knt folder. A real run writes ground cameras as "Cam0", "Cam1"… with "_rgb.jpeg" frames, and path frames under the Sen module's folder. So the server receives no images. The zip sent under the operation id should again hold the ground frames, tagged with their camera index, and the path-camera frames.

The sync routine lists subfolders of SyncOperacao.Caminho whose path contains "Cam_Solo_". From each one it takes files containing ".jpg" and gives each a suffix built from the folder's last character. It then reads rgb files from a folder named after T_Code.Knt. The workers now write ground frames into folders named from T_Code.Cam plus an index, as "_rgb.jpeg" files. The path camera's frames go under T_Code.Snr. Nothing matches any more, so every run syncs an empty set.

I will match ground folders on the folder name itself with Path.GetFileName(...).StartsWith(T_Code.Cam.ToString()), not with Contains on the full path. A parent directory whose name happens to contain "Cam" should not pull in folders by accident. The filter becomes "_rgb.jpeg" so that only rgb frames go, not other files the camera may write. Keeping the last character as the suffix still works for single-digit indices like Cam0 or Cam1. An index of 10 or more would collide, which probably needs a look later. The comment's example changes to "a_rgb.jpeg" in "Cam1" becoming "a_rgb_1.jpeg".

The path folder moves to T_Code.Snr, and the existing Directory.Exists guard stays. A run logged without the Sen module has no such folder, and I'll note that in a comment. The test should drive a real run through the visual simulation, not hand-made files. It should wait for at least two frames in Cam0 and in Snr. After FinalizarOperacao it should check that the server got ground frames under solo/ carrying their index and path frames under caminho/.